In the kitchen feeding mini-game, the rewarded-video buttons on drag items have two problems. If a view is torn down while an ad request is still pending, its ad-result handler stays subscribed to the shared signal. Also, every "available" impression is logged as "Kitchen_11", whatever the item. Handlers should be cleaned up with their view, and each impression should report its own item.

Right now FeedMiniGameDragItemView subscribes RewardResultEvent to rewardAdResultSignal each time a player taps while an ad is ready. It unsubscribes only inside RewardResultEvent itself, so a result that never arrives leaves the handler attached. OnUnRegister cleans up refreshRvSignal and the gameData signals but never touches rewardAdResultSignal, so a destroyed view can still be called back later. The fix is to also remove RewardResultEvent in OnUnRegister. Doing it at teardown covers every path, including a result that never comes, and is simpler than tracking pending requests. Removing a listener that isn't attached should be harmless, but I should check the signal's RemoveListener to be sure. I'll update the comment at the AddListener call to match.

The same pattern appears in FeedMiniGameDragModelView, FeedMiniGameDragFeederView and FeedDragButtonView, so each needs the same OnUnRegister line. Separately, the impression event in InitStatus hardcodes "Kitchen_11", while the clicked event already uses "Kitchen_" + itemName. I'll make the impression match. A test should check two things: unregistering with a request pending leaves no handler on the signal, and the impression label carries the item name.